GameCoreTests only clears the static delegates of UIStateManager, ValranorBehaviour and GameManager, plus a couple of flags. Other statics (events on other types, rewardsInAir, tutorial state, isShouldReturn) leak between tests. Each test should start as if in a fresh process, the same way the other test classes do.

Right now the GameCoreTests constructor resets the host and then uses reflection to null the non-public static delegate fields, but only on three hand-picked types. After that it clears SpawnManager.SpawnedValraNors and sets TutorialScreen1.isTutorialChecks to false. Any event on another type keeps its handlers, and SpawnManager.rewardsInAir, TutorialScreen1.tutorialstate, isPausedFisting and ValranorBehaviour.isShouldReturn keep whatever an earlier test left. The jobs test classes each carry their own broader copy of this reset, and those copies already differ from one another.

I am gathering the reset into one shared helper, FreshStatics, and calling it from all three test classes. The helper scans every non-generic type in the game assembly, nulls each non-public static delegate field that is not readonly, and sets the known static state back to its starting values. The three classes then reset the same way. A test should pin down that a handler added to a static event in one test no longer fires in the next, and that rewardsInAir starts at zero.